When a signature is shown as initials on several pages, every page's annotation list points at one and the same form field, which has a single /P page. Viewers and validators can choke on a widget shared across pages. Each page should carry its own widget. The AcroForm field list should name each field only once. The signature should still verify.

Today the pagesForInitials branch in PdfSignatureAppearanceEx builds one signature field. It sets its /P to the first listed page and then calls AddAnnotation with that same object for every page. The result is one annotation referenced from several pages' /Annots, which is not a well-formed widget–page relationship. The simplest fix the code suggests is to keep one field and attach separate widget kids. I prefer a field per page instead. Each field takes the body of the old single-field setup, and all of them point V at the same refSig, so only one signature dictionary and one ByteRange exist. The first field keeps the requested name so lookups by FieldName still work. The others get "_" plus the page number, and each sets its own Page. The lock dictionary is added per field. The class and field summaries need rewording to match.

In the existing two-page initials test I want to pin the structure down beyond pdfsig validity and ink. I'll scan the output bytes as ASCII and extract the /Fields array and every /Annots array as lists of "n g R" references. The fields must be distinct. There must be exactly two /Annots arrays, and they must share no reference. That catches the shared-widget regression directly. A small Refs helper using Regex and Linq keeps the test short.